When a parameter's stored index has no matching name, its grid cell shows empty. If the user then picks a name from the drop-down, nothing is stored: the choice is silently dropped. Picking a name for an empty cell should store it, like any other real change.

When the editing control's value changes, the code reads the current value of the cell in EditableColumnIndex for rowIndex. It writes the control's Value back only if that cell value is non-null and its text differs. The text comparison exists so that an equal value is not written again and CellValueChanged fires only on a real change. But the guard also skips every write into an empty cell. An index with no name, such as "7", leaves the cell null, so the user's selection never reaches the cell and CellValueChanged never runs to store the parameter.

I am turning the condition around so that a null cell always takes the value and a non-null cell is written only when its text differs. That keeps the guard against needless writes and drops the case that caused the bug. A test should set a parameter to an unnamed index, show the grid, choose "Fast", and check that the stored parameter becomes "0". The existing tests that edit named values should still pass.